The Misc editor's file, charset and screen dump buttons are hidden, and when they run, the generated dump text is thrown away. The buttons and the dump text box should be visible, and the dump should show up in that box so users can copy it. The parts preview should also read the column count from the game header.

The dump handlers already build their output. One builds it with a StringBuilder and the other with CreateDump over the compressed screen bytes, using 20 per line. Both store the result in a local string named output, which nothing reads, so the work is lost. In the designer, btnCreateDump, btnCreateCharsetDump, btnCreateScreenDump, txtFileDump, btnGenerate and textBox1 are all set Visible = false. I'll drop those flags and assign the results straight to txtFileDump.Text. I'd rather do that than keep the local variable and add a separate assignment later.

The parts preview paint code reads _gameData.MainKeyPartsColumnCount. That value now probably lives on _gameData.Header, so both the guard (> 0) and the wrap check (col == count) need to point there. The guard must stay, because a count of 0 or less would otherwise never wrap. Any other references to the old property elsewhere still need a look. A test should press each dump button and assert that txtFileDump holds non-empty text.